When the small-phone road walk asks for a point some distance ahead and reaches a dead end whose only onward link is one the walk skips (road distance 0), it does not come back. It should stop at that last point and report the distance actually covered, so callers never hang.

The walk behind GetAroundPointSmallPhone moves from point to point until the requested distance is used up. It ignores links whose roadDistance is 0. At a dead end where that skipped link is the only one, the loop probably neither advances nor finds a way out, so it spins forever. The earlier cases in this test only cover roads that continue. I need to look at the loop itself and confirm where it stalls. Then I will make it end when no usable link remains: it returns the current point and leaves GetDistanceSmallPhone holding the distance walked so far. Going back along the skipped link, or returning null, would either break the skip rule or push null checks onto every caller.

The test builds a two-point spur. Each point links only to the other, and the roadDistance values are 10 and 0. It asks for 100 from the first point. The call runs in a task with a timeout, so a regression fails the test instead of hanging it. The test pins that the walk ends, that it returns the spur's second point, and that the reported distance is 10.